ValueFromChild with a null first argument, meaning there is no select to join into, should read the named property from the row of the child view that matches the current entity. Today the subquery it generates does not pin the child row to the current entity's UID, and it formats the property against the outer query structure. The value it returns is therefore not tied to the current entity, or the SQL comes out wrong. This needs fixing, with a test.

In the branch of the common-expression formatter that handles ValueFromChild without a select, I build a subquery from "model"."v<Type>" (with "_Persistent" when UseViews is off) under a new alias. I then clone the context so that the alias and UID point at the destination type, and recurse on the property expression. Two things go wrong. The subquery has no Condition, so it does not restrict the child view to the current entity's row. And newContext.Aliases is still the outer currentQueryStructure, so resolving the property goes through the parent's structure instead of the child table. The fix is to add a condition that prevRefStatement equals newAlias.UID. I also give the cloned context its own TypeQueryStructureElement for destType with Alias set to newAlias, so that "Note" resolves to the child alias. I keep Aliases local rather than pushing a new element into the shared outer structure, so the outer query is not touched.

The test sets up a RushOrder type derived from the main type, with a string "Note" property and a root alias "t". It calls ValueFromChild(Null, RushOrder, Note) and asserts that isCorrect is true. It also asserts the exact SQL after whitespace normalisation: it selects "t_t_RushOrder"."Note" from vRushOrder_Persistent WITH (NOLOCK), where @UID equals that alias's UID.